Each inspection section is now a tab page made at run time from the user's section list. When a section's check box is ticked, though, the page shows only the label and the check box. It has no condition list, no template comments, no report notes, no pre-defined items, and no Add, Edit, Delete or Pictures buttons. Inspectors cannot record anything for the section. Every page should get the same working layout as the fixed test screen, filled from that section's template. Separately, deleting one of two identical notes removes the wrong one, so the note the inspector selected stays.

LoadTabPages gives each section its own tab page, but only a label and a check box go on it. Everything an inspector works with has to exist before the page is usable: the condition combo, the template comments box, the notes and note-number lists, the pre-defined items list, the four buttons and the pictures-loaded marker. The fixed layout of frmTempTest2 already shows where each of these belongs, so I want to rebuild that layout in code, using its positions and sizes, on whichever page is being checked.

I plan one method that takes the page, the template comments and the pre-defined items as a ParamArray. Checking the box can happen more than once for the same page, so the method looks up lstboxPreDefined by name first. It builds controls only if that lookup finds nothing. Later calls reuse the controls by name and only reset the template comments and the pre-defined list, skipping empty items, because template rows hold a fixed set of item columns and most are blank. The notes and the condition stay as they are, and the caller adds any saved notes. Building the controls each time would stack duplicates and attach handlers twice. Removing and recreating them would throw away notes the inspector has typed.

Most of the work is repeated setup: name, text, location, size, then add to the page. A small AddPageControl helper handles that and returns the control so I can set its extra properties. A width of 0 means an auto-sized label with a transparent background, which covers every label. The conditions come from frmMain.PIGData1DataSet.Conditions, already loaded, and the combo lists each row's CondDescription as a drop-down-only list. The picture marker borrows the check mark image from frmInspectionGeneral.picCheckMark and starts hidden. btnPictures_Click shows it once pictures are held.

The handlers get attached with AddHandler to the existing routines: txtTempComments_TextChanged and the drag handlers, the lstboxNotes mouse, drag, click and selection handlers, lstboxNotesNumbers_SelectedIndexChanged, lstboxPreDefined_MouseDown, and the four button Click handlers. Their signatures must match the plain event delegates. More importantly, I still need to check that each one finds its controls through the page of the sender or the selected tab. If one refers to a single fixed control, it will act on the wrong page once there are several sections. The drop targets need AllowDrop set, or the drag from the pre-defined list does nothing.

While checking the notes code I noticed a delete bug. The delete handler removes a note with ctrl.Items.Remove(ctrl.SelectedItem), which removes the first item equal to the selected text, not the selected entry. With two identical notes, selecting the second and deleting removes the first. The numbers list, meanwhile, is trimmed with RemoveAt(x). Using RemoveAt(x) for the notes as well deletes exactly the chosen entry and keeps both lists in step before the numbers are rebuilt.

A test should tick a section's box twice and find exactly one of each control, with handlers firing once. The template comments should be replaced, and the pre-defined list should hold only the non-empty items, while notes already entered stay. The condition list should match the Conditions descriptions. Dragging a pre-defined item onto the comments and onto the notes should work on two different section pages on their own. For deletion, two identical notes where the second is selected should leave the first in place and keep the numbers the same length as the notes.